Several enums carry alias members, such as BrandImage and SeriesImage on ProductSearchImageDisplayTypes, each pointing at a canonical member. Two names for one value make the code confusing to read and to search. Callers should use only the canonical names, and the aliases should go.

Today the product search image code compares ProductSearchImageDisplayType against ProductSearchImageDisplayTypes.BrandImage to pick brand images and against SeriesImage to pick series images. Those members are aliases: BrandImage equals Brand and SeriesImage equals Series. The same alias pattern appears across other enums. TreeNodeType has Series = SeriesFamily and WindowSet = Windowset. ProductTreeImageType has ProductTreeNode, Level, Parts and Series. TreeNodeDataTypes has Folder = Brand, Normal = Tree and window = WindowSet. Since the aliases are being dropped, every reference has to move to the canonical name. Here that means Brand and Series, and because the values are equal, the behaviour does not change.

TreeNodeType.Window is different. It is not just being removed as an alias of Windowset. It gets its own value, 42. Checks that now test Window or Windowset will therefore probably behave differently wherever the old code relied on the two names meaning the same thing. Those call sites still need a look.

The StackingTypes and MullingWorkflow changes elsewhere are not simple renames either. LeftToRight becomes OneWide, and DatabaseDrivenManualMulling becomes CustomMullingGrid. These need care on their own account. A build shows any leftover alias use. A test should confirm that the Brand and Series display types still load brand and series images.